The results-scene test setup builds its own goal panels for the achievement panel, duplicating how the heroes scene setup builds the same kind of view. Two copies of the scaffolding for one component can drift apart: if the view gains a required field, one copy may be updated and the other forgotten, and tests would then break or pass for the wrong reasons. The results scene should build its goal views the same way the heroes scene does, so there is a single definition to maintain.

Right now ResultsScene.AchievementPanel fills panel.views with three views made by a private Goal helper, named "ResultGoal1" through "ResultGoal3". Goal builds an AchievementView with doAnimations on, an "Incomplete" rect holding a progress Image and a prize Text, a "Completed" child with a CanvasGroup, and a SoundClip with one AudioClip of length 1, and then deactivates the view. I expect HeroesScene already has an AchievementView builder taking a parent and a name that does much the same thing. Keeping two versions invites drift, so I'll drop Goal and call HeroesScene.AchievementView(at, "ResultGoal" + i) from the same Enumerable.Range(1, 3) loop. The names stay the same, so lookups by "ResultGoal1" and so on still resolve.

The alternative is to keep Goal and have HeroesScene call into ResultsScene, but the heroes scene is probably the more natural owner. The view isn't specific to results, and the call direction should match which scene is more basic. Before switching I need to check that HeroesScene.AchievementView is accessible from here (internal or public, not private). I also need to confirm it sets every field Goal set. The ones I care about are doAnimations, the incomplete rect, aProgressFrac, aPrize, completedFade, completedFadeRectTransform and theSound, along with leaving the view inactive. The results flow probably depends on the animations running and the sound having a clip with a non-zero length. If the heroes builder differs, say animations off or a missing sound, results tests could change behaviour without anything obvious failing.

The Image helper in ResultsScene is still used elsewhere in this file, so it stays. The existing results tests that drive goal animation and completion are what should pin this down. They need to still pass, and they should check that each view's prize text and completed overlay get wired.